Every engine test class repeats the same setup and teardown: resetting the engine, capturing its log lines, pointing it at the resources folder, making and later deleting a temporary save folder, and restoring the logger. The scene set-up code for the menu and the battle also keeps its own copies of the helpers that find scripts in a scene and turn prefab fields into templates. The battle copy has already fallen behind, with no handling of prefab arrays or of templates nested inside templates. Test setup and these helpers should each exist once, so the two copies stop drifting and new tests stay short.

Right now BattleTests sits in the "Engine" collection and implements IDisposable itself. Its constructor resets the engine, routes Engine.LogSink into a private _Log list under a lock, sets Engine.ResourcesRoot by walking up from the source file to Game.csproj, creates a GUID-named temp folder as Engine.PersistentDataPath, and enables the Unity logger, then registers the menu and game scenes. Dispose undoes all of that. The analytics tests assert against _Log. None of this is specific to battles, and any other test class has to copy it.

I want a shared EngineTest base that owns the reset, log capture, resources root, save folder and teardown, and exposes the captured lines as Log. BattleTests then inherits from it, keeps only the scene registration in its constructor, and its assertions read Log instead of _Log. A base class fits better than a class fixture here because xUnit builds a fresh instance per test. The engine has to be reset per test, and the base constructor runs before the derived one, so registration still happens after the reset. I still need to make sure the serialising "Engine" collection carries over to subclasses, since these tests share static engine state. FindResourcesRoot relies on CallerFilePath, so once it lives in the base it resolves from the base's source file. That still works only if that file sits under the Game.csproj directory.

On the scene side, MenuScenes' Find, FindAll, AddTo and PrefabFieldsToTemplates move into a shared static SceneParts class, pulled in with a static using. The menu version is the fuller one, handling arrays and the prefab fields of newly made templates, so it becomes the shared one. It takes IEnumerable<GameObject> and an optional furnish callback. GameScenes passes scene.GetRootGameObjects() to Find and a callback that calls Furnish on each template. One behaviour shift matters. The old GameScenes.Find returned null when nothing matched, while the shared Find indexes the first element and throws. The battle scene always carries GameManagerController and AIManager, so that should be acceptable, but the failure is louder now. The battle scene also starts handling prefab arrays and nested templates, which it skipped before.

The existing battle tests are the check: a battle still starts, gets won, and moves back to the menu. Both analytics assertions should still find their START_BATTLE and END_BATTLE lines through Log. The temp save folder should still be removed after each test.